In these web components, the posted-form restore path overwrites Gx_mode with whatever comes back in the "Mode" and "vMODE" hidden fields. The mode that Start already established and checked can therefore be replaced by a client-supplied value. After the postback, the component should keep working in the mode that Start set.

Today the restore branch reads hidden fields one after another. Gx_mode is set from "Mode" and later set again from "vMODE", so the last posted value is what standaloneNotModal and everything after it see. The old comment even spells this out: vMODE wins. The trouble is that this value comes from the request, while the mode Start checked is the one that should govern the rest of the request. I'll save Gx_mode into a local before the "Mode" read and put it back right after the vMODE read.

I could drop both reads instead. I'd rather keep them and restore afterward, because the reads may matter for the posted-field sequence and the change stays small and identical in every similar component. The same pattern repeats across many component files, so each restore block needs the same edit. A test should post a Mode/vMODE that differs from the started mode and check that standaloneNotModal and later logic still run in the original mode.